The symbol enumeration in the unified interop layer, CCESYMBOL, now uses a different set of member names, for example Angularity, CicularRunout, Position, ProjectedTolerenceZone, VerticalSeperator and PlusOrMinus. The PMI symbol drawing switch still refers to the old upper-case names, so it no longer builds against the current enumeration. Every GD&T and tolerance symbol it used to draw must still draw with the same geometry, using the current names exactly as the enumeration spells them. Without this, no PMI annotation symbols render at all.

The drawing method switches on a UnifiedInterop.CCESYMBOL value. Each case hands off to a GlUtility routine such as DrawPMISymbolAngularity or DrawPMISymbolFlatness, or builds point lists and circle centres inline for the composite symbols like Circularity, Concentricity, Cylindricity and Diameter. Every case label uses the old naming style: ANGULARITY, CIRCULARRUNOUT, MMC_FREESTATE, PLUSMINUS, RPF, VDISHES, LTOREQUAL and so on. The enumeration now declares different names, so none of these labels resolve.

The cause is the naming scheme alone. The drawing logic is not wrong, so I plan to keep every case body as it is and only relabel the cases. Most of the pairs are plain case changes: FLATNESS to Flatness, SYMMETRY to Symmetry, TOTALRUNOUT to TotalRunout, PLUS to Plus, MINUS to Minus, PLUSORMINUS to PlusOrMinus. Others are real renames, and these need care. MMC_FREESTATE becomes LeastMaterialCondition and MMC_PROJECTEDTOLZONE becomes MaximumMaterialCondition. PLUSMINUS, which draws the plus mark plus extra geometry, becomes Position. RPF becomes ProjectedTolerenceZone, RFS becomes RegardLessOfFeatureSize, VERTICAL_LINE becomes VerticalSeperator, and VDISHES, which draws raised text, becomes Degree. Two shared labels keep their shared bodies. DIAMETER and DIAMETER_SPHERE become Diameter and SphericalDiameter. STRAIGHTNESS and OBS_PARTICULARPOINTS become Straightness and StraightnessNew, both drawn with DrawPMISymbolStraightness. The profile pair needs a second look: the body under PROFILE_SURFACE goes to ProfileOfLine and the body under PROFILE_LINE goes to ProfileOfSurface. I want to confirm against the enumeration's meaning that each body draws the geometry its new name describes.

I could add an old-name alias layer, or cast through integers, so the switch keeps its old labels. I reject that. The other callers are already moving to the new names: the tolerance text code calls DrawPMISymbol with CCESYMBOL.Plus, Minus and PlusOrMinus, and the roughness lay code calls it with Perpendicularity. A mapping layer would keep two vocabularies alive and hide mismatches. Integer casts would also tie the drawing to ordinal values I cannot see from here. Using the enumeration's own member names, including the spellings CicularRunout, ProjectedTolerenceZone and VerticalSeperator, is what lets the switch compile.

The main edge case is written in the comment at the top of the switch: a symbol type with no case draws nothing and raises no error. A label that ends up on the wrong member, or an enumeration member with no case, therefore fails silently with no symbol on screen. The compiler only proves that each label exists; it does not prove the pairing is right. That is why the renames with new meanings, the profile pair and the two shared-body pairs deserve the most care. The inline geometry, such as the H/4 and H/2 - H/6 offsets in the material-condition cases, stays untouched.

Beyond this file, the terminator-symbol switch, the PMISYMBOLTYPE circle-family switch, the tolerance text drawing and the roughness lay symbol are all moving to the new names as well. Any other caller that still passes an old CCESYMBOL name needs a look, and so does any code that stores or serialises these values, in case the numeric order changed along with the names.

A test should pin each CCESYMBOL member to the routine it reaches. Plus should reach DrawPMISymbolPlus, Minus DrawPMISymbolMinus, PlusOrMinus DrawPMISymbolPlusOrMinus, Position DrawPMISymbolPlusMark, VerticalSeperator DrawPMISymbolVerticalLine, and Straightness and StraightnessNew both DrawPMISymbolStraightness. It should also flag any member that reaches no case, because that member silently draws nothing.